When the backup status popup is opened from the tray, its caption is sometimes missing or stale. It can also fail outright if the popup was closed earlier and is therefore disposed. Opening the status notification should always show a usable window with the correct backup status caption.

Right now this handler reads the user name and then calls BackupNotificaiton, which, going by the intent here, writes the caption on frmStatusNotify. Only after that does it create a DesktopNotify, and only when the field is null. On the first run the caption is written before any popup exists, so it is probably dropped or hits a null reference. If the user closed the popup earlier, the field still points to a disposed form. The null check lets it through, and the later SetUserName call lands on a dead window.

The fix is to recreate the popup when it is null or IsDisposed, and to call BackupNotificaiton only after that. A simpler null-guard inside BackupNotificaiton would leave the disposed case broken. The ManageScheduler path has the same disposed-form pattern, so frm_ManageSch should get the same null-or-disposed guard. A test should close the popup, reopen it, and check the caption and user name.